Dishes that have already been passed (sent out to the dining area) stay marked as waiting in the kitchen's local store. The kitchen display should be able to mark a given set of order dishes as passed, so that the waiting lists stop showing them.

This service already inserts and updates order dishes in the local SQLite store. Each row in Kit_OrderDishes carries an OD_IsPassDish flag and an OD_DishesState value. Nothing here yet flips those for a batch of dish IDs. I'll add a method that takes a list of OD_ID strings. For each one it runs a parameterized UPDATE through SqliteDB.ExecuteNonQuery, setting OD_IsPassDish=1 and OD_DishesState=3. That needs a using for Kitchen.Data. The method returns the summed row count.

The WHERE clause requires OD_IsPassDish=0. An ID that is already passed or unknown then adds nothing to the count, and repeat calls do not touch a row twice. An empty list returns 0. The statements run one by one with no transaction, which is acceptable for a small batch. A test should insert a mix of passed and unpassed dishes and check the returned count and both columns. It should also check that a second call returns 0.